On phones and tablets the level cannot be played: the on-screen arrows and joystick set up for one and two players give no lateral or jump input, and nothing tells the player where to press. The two-player arrow layouts also have no inputs behind them at all. I want touch play to work for every layout. The arrows split each player's share of the screen into left/right and jump zones. Each joystick steers and jumps from where the finger sits. Only the control actually in use should appear, in that player's colour.

Today Level01 creates the touch inputs as plain InputAbstraction components on disabled children of the "Inputs" object, under a comment saying they give no input yet. The 1P arrows (left and right variants), the 1P joystick and the two 2P joysticks get these placeholders. The four 2P arrow fields, input_2P_arrowsLeft_playerLeft and its siblings, are never assigned here. On the HUD side, InitializeArrows1P, InitializeJoystick1P and InitializeArrows2P are empty, so choosing a touch layout shows nothing and reads nothing.

The input side needs real readers. I'll add an InputTouch base that derives from InputAbstraction, holds the player's colour and yields the positions of fingers still on the screen. Two subclasses build on it. InputArrows covers a horizontal band of the screen between xMin and xMax and splits it into thirds: the arrows share one outer third, and jump takes the opposite third. arrowsLeft says which side holds the arrows. InputJoystick has a centre as screen fractions and a radius as a fraction of screen height. Lateral control is the clamped x offset in radii, and a jump fires when the finger is more than half a radius above the centre. Fingers further than two radii away are ignored. The two-player cases then just differ in parameters. Arrows for the left player cover 0 to 0.5, arrows for the right player cover 0.5 to 1, and the right-hand joystick moves its centre.x to 0.85. A small Arrows helper in the scene builder keeps those six setups readable.

Placement matters. The doc comment says Connection.StartGame activates the root's children, and the input objects currently sit under that root. If the touch controls stayed there, they would probably all switch on together, and overlapping areas would read each other's fingers. So I put them under a separate top-level "TouchControls" object. They stay inactive until the HUD turns on the one in use. The HUD's initialise methods then activate the chosen control and set its colour. That cast to InputTouch only holds if every touch field is filled with an InputTouch subclass, which is one more reason to replace the placeholders everywhere. Whether this new root object is cleaned up with the rest of the level still needs a look. So does whether anything shows the 2P joysticks, since the HUD has no joystick-2P initialiser.

There are edge cases in the maths. Arrow zones use a half-open test (from inclusive, to exclusive), so a touch exactly on a boundary belongs to one zone only, and pressing both arrows gives zero. A touch outside the band maps below 0 or above 1 and matches no zone. The joystick returns the first finger within range, so a second finger near it is ignored. Only touches before TouchPhase.Ended count, so a lifted finger stops input on that frame.

Tests should pin down the following. A touch in the left sixth of a left-arrows area gives -1, one in the next sixth gives +1, and one in the last third jumps. With arrowsLeft false, those zones mirror. For a 2P area, a touch in the other half of the screen is ignored. For the joystick, the lateral value clamps at ±1 beyond one radius and is zero beyond two. Finally, after StartGame the touch controls remain inactive until the HUD shows the selected one with its colour.